The loops over DataTable rows that build book chapters and the book list type each row as object, then cast it to DataRow again at every field read. That clutters the code. I want the loops to read cleanly, with the same behavior.

The chapter-building loop iterates dt.Rows with var. Since DataRowCollection is the non-generic IEnumerable, the variable comes out as object, and every Field call for "Chapter", "Verse" and "VerseText" has to cast to DataRow first. The books loop does the same thing with "ID" and "BookName". Both are just noise.

I can declare the loop variable as DataRow in the foreach. C# then inserts one cast per element, which is exactly what the scattered casts did at runtime, so the logic stays the same. The chapter-change check against curChapter is untouched, and so is chapter.AddVerse and the duplicate-ID behavior of _Books.Add. An alternative is dt.AsEnumerable(), but that needs DataSetExtensions and changes more than this refactor warrants. There is no behavior change to test, but the existing loading of chapters and books should still pass.